When the retail invoice template (rptHoaDonBanLe.frx) opens in the FastReport designer, the registered tables and their enabled state get lost, so the designer does not show the data sources. The designer should open with every table in the DataSet available. Right now editing the print layout is awkward.

Right now the method builds a DataSet holding dt and dtPrintItems and creates a Report. It calls RegisterData(ds) and loops over the tables, calling GetDataSource(...).Enabled = true on each. Only after that does it call report.Load on the file that ReportFiles.GetReportFile("rptHoaDonBanLe.frx") returns, and then Design(). Load probably replaces the report's dictionary with the one stored in the template, so the registration and the enabling done before it are thrown away. The fix is to load the template first, then register the data and enable the sources. That way the loaded dictionary gets the live tables and the enabled flags stay set.

The same wrong order appears in btnSuaMauIn_Click in another form and in the LoadReport helper. I'll fix all three and correct the LoadReport doc comment so it describes the new order. The loop bounds, the table names and the Design call stay as they are. A test should load the template, register a DataSet, and check that GetDataSource for each table is not null and has Enabled set to true.